IsLoadComplete can report true while a level load is still underway, between the async operation being cleared and the level system going back to a settled state. Callers that wait on it then move on too early. It should report completion only once loading has really finished.

Right now IsLoadComplete answers true whenever mAsyncOp is null and the LOAD coroutine group is finished. Neither check guards the whole load. Probably mAsyncOp is still null before the async operation is started, and the LOAD group can be empty at that point too. So at some step of the level system's state machine both checks pass while the load has not settled, and anything polling IsLoadComplete proceeds early. The level system already tracks its own progress in mSystemState. I want to trust that as well as the two existing checks.

I'll require mSystemState to be IDLE or WAIT_CORUTINE, keeping the other two conditions. WAIT_CORUTINE has to stay allowed, since that is probably where the load events fire and their handlers may query IsLoadComplete. I'll update the doc comment to say this. It still needs a look whether any caller polls during another state and would now wait forever. A test should check that the method returns false in each intermediate state even when both old conditions hold, and true in IDLE and in WAIT_CORUTINE.